When the agent scans a configured Linux path, the file's owner, type, size and last-accessed and last-modified times should come back reliably, whatever data source runs the commands. Today each stat command carries a trailing newline and a backslash-escaped "=" label. A data source that takes the command text exactly as given, such as a scripted shell in tests or a non-interactive runner, may receive odd text and get odd output back. The result can be that file details are missing or wrong. Each stat query should be a plain single command with a simple, unambiguous label on its output.

Each file-info query builds a stat command with a format such as 'file_owner\=%U'. The C# string has a doubled backslash, so the shell gets a literal backslash before the "=". Inside single quotes the shell does not remove that backslash. GNU stat's -c option probably does not treat it as an escape either, so the output likely reads "file_owner\=root" rather than "file_owner=root". On top of that, every command ends in "\n". That only makes sense when text is typed into an interactive session. It leaks into anything that takes the command string literally: a runner that matches by exact text, and the verbose log line, which already adds its own Environment.NewLine after the command.

I want each command to be exactly "stat -c '<LABEL>:<fmt>' <quoted path>", with no trailing newline. The labels become OWNER, FILETYPE, SIZE, LASTACCESSED and LASTMODIFIED, each followed by a colon. I considered keeping the lowercase names and only dropping the backslash. But a colon separator needs no escaping at all, and a short uppercase tag is easy to split on. This applies to GetFileOwner, GetFileType, GetFileSize, GetFileLastAccessed and GetFileLastModified. QuoteForShell stays as it is for the path.

Edge cases: the %x and %y timestamps contain colons themselves, so whatever reads these outputs must split only at the first colon after the label, not at every colon. %F can contain spaces ("regular file", "directory"), which is fine once the label is stripped. Every place that parses these outputs still needs a look. If something still looks for "file_owner=" or similar, it has to move to the new labels along with this, or the values come back empty. Alongside this, the df parser should recognise -T output from the header's " Type " column, for data sources that do not echo the command. The dmidecode flag should only be set when the tool is actually missing.

A test should drive the whole Linux scan through a scripted shell keyed by exact command text. Its keys include "stat -c 'OWNER:%U' '/srv'" and "stat -c 'SIZE:%s' '/srv'". It should assert that the single file info has owner "root" and size 4096. That pins both the exact command text, with no trailing newline, and the parsing of the new labels. The same scan can also check the df row's filesystem and type and the hostname in the serialized JSON.